The lobby screen computes the level progress bar value in two places, when the screen starts and when it refreshes, and both use a clumsy chain of numeric conversions on the player's xp. This makes the formula harder to read and check, and the two copies must stay identical. I want both calculations written in a simpler, clearer form. The bar must show exactly what it shows today: 0.75 for xp 300 with levelup_xp_in 101, and an empty bar at xp 0.

Both the Start path and the later refresh path set the LevelProgressBar slider to xp / (levelup_xp_in - 1 + xp). Each time, xp goes to double and then straight to float. The double step adds nothing, because the value ends up as a float before the division, and all the arithmetic around it is float arithmetic with the 1f literal. The extra cast is noise. It also makes a reader wonder whether some precision is being kept on purpose, when it is not.

I plan to drop the intermediate double and cast xp directly to float in both places. I'll leave the rest of the expression and the slider assignment unchanged. A shared helper is tempting, since the comment on the second copy already says to keep the two in step. But that is a bigger change than this cleanup needs. Editing both copies the same way keeps them aligned and leaves the structure alone. I also won't switch the whole computation to double, because the slider takes a float in the end anyway.

The values should not change. An integer-like xp converted through double and then float lands on the same float as a direct conversion, for any realistic xp, probably because doubles hold those integers exactly. The only risk is a value too large for a double to hold exactly, which xp won't reach in practice. A test should check the examples from the comment: xp 300 with levelup_xp_in 101 gives 0.75, and xp 0 gives 0. It should also check that the start and refresh paths produce the same slider value for the same player state.